The logging helper in GarriVel.AlienFX.Tools has misspelled private names: the flag set by EnableLog and DisableLog, and the helper that checks whether logging can happen, both say "Loggin" where "Logging" is meant. The misspellings make the code harder to read and search, and they fit with other typos in the project ("Fist", "Colot", "reloadLoad"). Logging should behave exactly as it does now, with only the spelling fixed.

LogManager keeps a private static bool that EnableLog sets to true and DisableLog sets to false. A private static check requires LogFileName to be non-null and also looks at the listener collection. Log and LogIf use that check alone. LogException also requires the flag, which the existing comment points out. I want to rename both members to the correct spelling and change nothing else. That means keeping the odd mix of a static EnableLog with an instance DisableLog. It also means keeping the comment and the "MM-dd-hh:mm:ss" timestamp with its 12-hour clock as they are. Changing any of those is separate work.

Both members are private, so every reference is probably within this class: the flag in EnableLog, DisableLog and LogException, and the check in Log, LogIf and LogException. Even so, I'll search the project for the old spellings in case something reaches them by reflection. Along the way I'm fixing the other misspellings: createFistNonUnsupportedDeviceTheme in two theme builders and their callers, selectColotItem, and reloadLoadThemeFromDS. Because the theme builder method is protected, every subclass call needs to change together. No new test is needed for behaviour. A clean build, plus a search that turns up no old names, is enough to show that logging and theme creation still work as before.